When the command-driven host sits idle between commands, the game is frozen. That happens while a person is thinking, or while a test holds one client's hand back during another client's turn. In an online game this means the waiting client never takes in what the other players did meanwhile. It only catches up once its next command arrives, so its screens are stale and it cannot reach its own turn on its own. The host should keep running frames at real-time pace while no command has arrived, the way the engine itself does.

Today Run reads lines with a blocking aIn.ReadLine() in a loop that stops on EngineLoop.QuitRequested. Frames only run inside whatever a command asks for. The real-time helper already paces EngineLoop.RunUntil against a Stopwatch, sleeping when ahead, but its condition always returns false, so it can only run for a fixed span. A blocked ReadLine therefore stops the whole game: the client never processes network traffic from the other players until its next command comes in.

I'll move the reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop can then poll with TryTake. When no line is waiting, it runs real-time frames until a line arrives, adding has completed, or quit is requested, for at most UNTIL_SECONDS per stretch, and then loops. To get there I'll split the pacing into a RealTime overload that takes a stop condition; the existing fixed-seconds path passes a condition that is always false.

I keep the frames on the main thread and only put the reads on another thread, because the engine loop should stay on one thread. The loop ends when the collection IsCompleted, meaning adding is done and it is empty, so lines already queued at end of input still run. The reader thread is a background thread, so a pending ReadLine does not keep the process alive after quit. The test should hold Bob's client with no commands after his research and check that he still reaches "Action 1/2" on his own during generation 2. That needs a Shows helper on the test client that asks for its screens.